The startup and receive code has accumulated clutter that makes it harder to read and maintain. The list of configured ports and the entry taken from it carry unclear names (DatenDruckArray, reg292Data75) that do not match the DatenArray naming used elsewhere in the class. One method allocates a list it apparently never needs, and the receive path allocates a byte buffer only to replace it on the next line. I want these spots tidied so the code reads consistently and does no pointless work, while port selection and telegram reception behave exactly as they do now.

At startup the code reads every configured port entry into a local ArrayList named DatenDruckArray by calling ReadNetzInfo with VERSION_13. It then converts the 1-based port argument to an index and casts that element to nova292RegData in a variable named reg292Data75. From that entry it copies iPort, iComPort, IPAdress, iTCP_Sleep, iTCP_Repeat, strDescription and the iTCP_Auto flag. The "Druck" and "75" parts of these names are unclear and do not say what the values hold. Another method of the class already uses DatenArray and reg292Data for the same things, so I am renaming the startup locals to match. Both are locals within that method, so the renaming changes no behavior. An index past the end of the list still makes the ArrayList indexer throw, as it does today.

In the method near the index-map setup, DatenArray is given a new ArrayList right after vPortReg is created. ReadNetzInfo takes the list by ref, so it probably fills or replaces it itself, which would make this allocation dead. I still need to check how DatenArray is used between that point and the ReadNetzInfo call in that method. If anything touches the list before it is filled, it must not depend on getting a fresh, empty list here. Only if that holds can I drop the line without a change in behavior.

In the receive path, cGelesen is allocated with strGelesen.Length bytes and then immediately reassigned to the result of Port.StringToByteArray. The first array is never used. Assigning the conversion result directly gives the same array and saves one allocation on every read. The Array.Copy into bar_VonCom at iLesePointer still uses cGelesen.Length, so how partial telegrams carry across calls is not affected.

The related files get the same kind of tidying: dead locals are removed, Convert.ToString is no longer called on string literals, and a misspelled flag name is fixed. The risk is small. A test should confirm that a given port argument still selects the same registry entry and fills the same COM, IP and TCP settings. It should also confirm that a received byte stream is still appended to bar_VonCom at the same offset and with the same length.